Some callers of the toast helper have to pass an image type even when they show no image. ResettingAccountActivity calls it with its own argument names, isSucces and a nullable Icon, and those calls do not compile. Both call shapes should work, so these screens build again.

Right now the toast helper's Load needs the activity, the message, a ToastLength, a HasImage flag and an int ImageType, all five, and ImageType is passed on to CreateTostView. Every exception is swallowed and the method returns true. ResettingAccountActivity calls it with named arguments isSucces and Icon, and Icon is an int?. No current overload takes those names or a nullable id, so those calls fail to compile. Callers that show no image still have to invent an ImageType.

I'll give ImageType a default of 0, the same way the dialog Propertices methods now default Icon to null. For ResettingAccountActivity I'll add an overload with its parameter names, isSucces and int? Icon. It forwards to the first Load, treats HasImage as isSucces with a non-null Icon, and passes Icon ?? 0. That way a null icon never reaches the view code. The alternative is renaming parameters in the existing method, but that would break callers that already use HasImage/ImageType by name.

Overload resolution needs a look. A positional call with a literal int should still pick the int version, and the named arguments pick the new one. A test should pin that isSucces true with a null Icon shows no image.